In the attributes view, the element pickers list built-in types from the shipped SysML profile, such as Real, even when the project does not use that profile yet. Picking one of these does not resolve, so the value is never set. The attributes view should attach the needed profile, as parameter creation already does, so the type resolves.

Today the property view model that creates model parameters handles this inline. It finds the auxiliary project whose business data models contain the picked ID. If the current work cannot resolve that ID through DataExtends.TryGetDataItem, it calls TreeListDataCacheService.UseLocalProject on that preset's file. UcAttributesView has two pickers that skip this step. The first, around line 215, goes straight to TryGetDataItem and silently does nothing when the type comes from an unused profile. The other, the "选择元素" dialog, calls TrySetValue directly.

Copying the lookup into two more places would give three copies, so I'm moving it into a static helper, CommonMethod.UseProfileOf(dataID), and having all three call sites use it. The view model calls it right after opening its transaction, in the spot where the inline code sat. Each UcAttributesView picker calls it just before resolving the result. The helper does nothing when no preset contains the ID or when the ID already resolves, so picking an element that belongs to the project is unaffected. A test should pick a profile-only type like Real in each picker and check that the value is set. It should also check that the profile is not attached a second time when already in use.